A headless install ignores the endpoint and channel settings given on the command line. The installed launcher then starts without them and falls back to its defaults. Unattended installs should honour those settings the way normal startup does, and still create no desktop or Start menu shortcuts.

Right now the headless "install" path selects the install directory with Paths.Use, then calls Installer.Install(Paths.Root, shortcuts: false). Nothing from the command-line arguments except Dir reaches the installer. Any api, site, update base or channel the caller passed is lost. I want to load the existing launcher.json from the root with Config.Load and layer the arguments over it with a.ApplyTo. A missing or unreadable file just gives defaults. Then I pass the result to Installer.Install through a from: parameter. That way the installed copy keeps its settings.

Installer.Install's signature is also changing. The single shortcuts flag becomes separate desktop and startMenu flags, both false here. I need to check every other caller of Install. GameUpdater's constructor now takes a second argument too, so the "repair"/"update" and "play" cases pass null. I should confirm that null is handled as "no progress sink" or similar.

A test should install headless with endpoint arguments and check that the written launcher.json holds them. It should also check that no shortcuts appear.